When a tap, slide or swipe command triggers a scene load, the host reports the new scene but does not play its first frame, so an immediate "show" reflects a scene the player has never actually seen. Tests have to add "wait 0.1" to work around this. Player actions that load a scene should also leave that scene's first frame played.

Right now each input command in Host (button click, slider set, each touch phase of a swipe) ends with a single Engine.Step(). If that step causes a scene to load, Engine.SceneLoaded fires and "scene X" gets written. But nothing of the new scene has run yet, so its objects are probably still in their pre-first-frame state. That is why the LaunchRun boot test needs an explicit wait before "show" to see the tutorial window as ready. I want every player action to end in a state the player could actually see.

I'll add a loaded flag that the existing SceneLoaded handler sets, and a small Frame helper. It clears the flag, steps once, and steps again only if a load happened. All three step call sites will use it. Stepping twice every time would also be simpler, but it would advance ordinary interactions by an extra frame and change timing everywhere. Only one extra step is taken, so a scene that loads yet another scene on its first frame is not chased further. For the swipe, the later touch phases still run against the newly loaded scene. The test should drop the "wait 0.1" and still find "scene Run", the tutorial window ready, and Time.timeScale at 0.